When a scene's wiring table routes a button to a method, the button is always pointed at the first script on the target object, whether or not that script has the method. On objects with several scripts, such as LoginMenu, which carries both LoginMenu and LoginHandler, a button can end up calling into a script that has no such method. Each button should be hooked to the script that actually defines its handler. The Facebook and offline login buttons should stop being wired by the table. The large MainGame entry should also live on its own so the table stays readable.

Today the wiring loop splits each target at the last dot, looks up the target transform with Find, and sets methodToInvoke to the text after the dot. It then sets scriptWithMethodToInvoke to target.GetComponent<MonoBehaviour>(). That call returns whichever MonoBehaviour comes first on the object and never checks whether it has the named method. For single-script targets this works by luck. For LoginMenu, which the table lists with both LoginMenu and LoginHandler, it depends on component order, so a button can be pointed at a script that cannot answer it.

The fix I want is to walk target.GetComponents<MonoBehaviour>() and keep the script whose type has a method of that name, searching instance members, public and non-public. I prefer this to reordering components or adding a script name to the line format. The line format already names the method, so matching on it needs no change to any existing entry. If several scripts define the method, the last one found wins, which is arbitrary but at least correct. If none does, scriptWithMethodToInvoke is left unset instead of silently pointing at the wrong script. GetMethod throws if a type has overloads of that name, so I need to confirm the wired handlers are not overloaded. The BindingFlags also miss private methods declared on a base class. The file needs System.Reflection imported for BindingFlags, and I still have to check that the using lines carry it.

With this check in place, the FacebookLoginPressed and OfflinePressed wires on LoginMenu become a concern. I am not sure either script on that object defines them, and under the new lookup a wrong name would quietly leave the button without a script. I will drop those two wires and leave the Facebook and offline buttons as plain UIButton entries. Whether they need wiring from somewhere else still needs a look. LoginPressed keeps its wire.

Separately, the MainGame entry is the longest in the table, and I want it in its own file, which means making Scenes partial. The catch is that static field initializers in different parts of a partial class run in an order C# does not define. If mainGame were a static field in the new file, the dictionary initializer in this file could read it while it is still null. Making mainGame a static property that builds its array on demand removes that ordering hazard. The contents stay exactly as they are. The property returns a fresh array on each read, which is fine as long as it is read only when the table is built.

A test should load LoginScreen and assert that LoginRegisterButton's scriptWithMethodToInvoke is the component that actually declares LoginPressed, not just the first one on LoginMenu. It should also check that the Facebook and offline buttons carry no method to invoke. Another test should assert that the MainGame entry resolves to the same twelve paths as before, proving the split did not leave it null or empty.